The login handler that drives the device-code OAuth flow and token refresh is hard to read and easy to misedit. The shared handler field is called `obj`, every URL builder is `smanurl`, and the refresh token is held in `access1`. In `initiateLogin` a local named `evdezaLogin` hides the class field of the same name, even though it holds the app configuration rather than the login-details document. I want clear, accurate names and no dead locals, so the next person can follow the flow. Login, region redirect, refresh and logout must behave exactly as they do now.

The class keeps a static `EvdezaCRMHandler` named `obj`, created in the constructor and again in `LogoutFromCrm`. It also has a class-level `evdezaLogin` XMLDoc loaded from `AppFolderConstants.EvdezaLogin`. In `initiateLogin` a local XMLDoc, also named `evdezaLogin`, is loaded from `AppFolderConstants.AppConf`. That local hides the field, and it is the app config: it rewrites `iamurl` and `crmurl` unless the current iamurl is the local one, then passes to `AppFolderConstants.LoadURL`. Anyone reading `evdezaLogin` inside that method would think the login-details file is being touched. That is the most misleading name here, and I'll call the local `appConf`. The same config document is built in `GetToken` when another data centre is detected, there as `evdezaLoginUpdate`. I'll name it `appConf` too, so both places read the same way.

The `smanurl` builders appear in `initiateLogin`, `GetToken`, `RefreshAccessToken` and `LogoutFromCrm`. The name is unclear and says nothing, so I'll use `url` throughout. In the `GetToken` polling loop, `access1` holds the `refresh_token` value from the response, not an access token. I'll call it `newRefreshToken` so the line assigning it to `refresh_token` reads correctly. The static field becomes `crmHandler`. I'll check for other references to `obj` across the project before renaming, though it is probably private to this class.

`LogoutFromCrm` stores the revoke call's result in `response` and never reads it. I'll keep the call and drop the variable. `RefreshAccessToken` stores the access token in a local only to return it, so it can return the `getJSonValue` result directly.

`RefreshAccessToken` also builds a fresh `EvdezaCRMHandler` called `evdezaHandler` on every call. I want to stop doing that and use a handler already held by the class. This is the one spot where behaviour could shift, so it needs care. The method is static, so the name must resolve to a static member that is initialized before the first refresh. It may be called before any `CrmLoginHandler` instance exists, for example when tokens are loaded from disk at startup. I still need to check that such a static `evdezaHandler` exists and how it is initialized. I also need to confirm that `urlAccess` keeps no per-call state that would leak between refresh and other requests. If that doesn't hold, I keep the local instance. `GetToken` already uses something called `evdezaCRMHandler`, separate from `obj`. Merging those two is tempting, but it is outside a rename and I'll leave it.

Everything else stays as it is: the URL paths (`oauth/v3/device/code?`, `oauth/v3/device/token?`, `oauth/v2/token?`, `oauth/v2/token/revoke?`), the parameter strings, the localzoho check, the region-specific URLs and the 10-second poll sleep. None of these are touched. The class field `evdezaLogin` keeps its name and use in the constructor and logout.

For testing, I want to pin down that `initiateLogin` still writes the default iamurl and crmurl to AppConf when not on localzoho, and leaves them alone when it is. The device-code request must hit the same URL with the same parameters. On a user_location redirect, `GetToken` must still rewrite the config and rebuild the token URL for the new account host. `RefreshAccessToken` must return the `access_token` from the response, including when called before any instance is constructed. Logout must still issue the revoke and remove `//logindtls`.